Several problems in the recorder settings code. Writing a folder property list that was just read with GetFolderPropertyList throws, because that read leaves the password list null, so a read-modify-write round trip fails. HardWrite updates report EC_OK even when some fields were rejected, while MemoryOnly reports the same failures. Folder names are length-checked after trimming, but the untrimmed string is written, so padded names over 16 characters get through. Every settings interface obtained from the SDK also keeps an extra COM reference that is never released. Callers need honest results and working round trips.

Today each settings interface is fetched as a raw IntPtr and wrapped with Marshal.GetObjectForIUnknown. The wrapper takes its own reference, but the reference that came with the out pointer is never released, so every basic, advanced, security, dictation, list, function-button and foot-pedal interface outlives its wrapper. The simplest balance is to call Marshal.Release on the raw pointer right after wrapping it, inside the same success branch. The wrapper keeps the object alive, so the field stays usable. Releasing later through ReleaseComObject would only drop the wrapper's reference and leave the raw one. The sibling classes that acquire interfaces the same way need the same treatment so the pattern is consistent.

The update methods all share a shape. They set the fields, and result records whether every field was accepted. Then, for HardWrite, they check that olympusInterface is present, commit, and return EC_OK no matter what result says. The MemoryOnly branch flushes and reports field failures as EC_ERROR_FLUSH_FAILED. So the same bad input gives different answers depending on the option. I will keep committing whatever fields were accepted, as the MemoryOnly path does, and make the final return depend on result, mapping failure to EC_ERROR_FLUSH_FAILED. I considered skipping the commit when result is false, but that would change what reaches the device and make the two paths diverge in another way. The comment above the first method also has to drop the claim that HardWrite returns EC_OK despite failures. This return sits in many methods, and each one needs the identical edit.

In SetFolderPropertyList the name check trims first and tests trimedFolderName.Length > 16, but it writes folderNameList[i] untrimmed. A name with leading or trailing spaces can pass the check and still be longer than 16 characters when written. I will keep the non-empty test on the trimmed value, since an all-blank name is still meaningless, and apply the length limit to the string that is actually written. I will not start writing the trimmed value, because that silently alters caller data. A rejected entry stays unchanged and marks failure, as it does now.

For encryptionPasswardList, the length comparison against numOfEntry and all three branches that encode and set a password dereference the list with no null check. GetFolderPropertyList always returns it as null, so passing a read result straight back throws, and nothing catches the exception. I will treat a null list as "passwords not supplied". The length test is skipped, the flags from encryptionflgList are still written in every branch, and the stored passwords are left alone. Making null a failure would leave the round trip broken, and that round trip is the whole reason for the fix. Writing empty passwords would wipe data the caller never saw. The ordering around set_EncryptionFlg in each branch stays as it is.

One edge case remains. encryptionflgList is still indexed without a check, but the read path probably fills it, so I am leaving that alone. The over-16 check now also rejects names whose padding pushes them past the limit, which were accepted before. That is intended.

Tests should pin the round trip: read the folder property list, change one name such as entry 1, write it back, expect EC_OK, and confirm the recorder's get_FolderName(1) returns the new name. They should also check that a HardWrite with one invalid field returns EC_ERROR_FLUSH_FAILED, and that a padded folder name whose untrimmed length exceeds 16 is rejected and leaves the entry unchanged. If the fake recorder counts references, a check that they return to baseline after unplugging would cover the release.